When a transfer's stock documents are created again with editing of locked or confirmed records allowed, only the earlier issue from the source warehouse is replaced. The earlier receipt into the destination stays, so the destination ends up counting the transferred quantity twice. Re-creating the documents should replace both the issue and the receipt, and neither warehouse should be counted twice.

In CreateTransferShiftStockDocs, when canEditLockedConfirmed is true, the code finds the earlier deducting document for the shift and removes it. It calls removeStockDocRelatedData so the balances are corrected before the save, then saves and builds fresh documents. The ShiftReceipt document tied to the same InventoryShiftId is never touched. Building the new receipt therefore adds a second one, and the destination's stock is counted twice. I'll look up the earlier receipt by InventoryShiftId and StockOpType.ShiftReceipt. I'll remove its StockDocDetails and the doc itself and call removeStockDocRelatedData on it, in the same block as the issue and before the same SaveChangesAsync. Reusing the issue's pattern keeps the balance rollback the same for both. The receipt may not exist, so the work has to be guarded by a null check. The comment at the top of the block also needs to say that both documents are replaced.

A test should seed stock in both warehouses: 10 in the source and 1 in the destination. It should move 4 units, then create the documents once normally and once more with editing allowed. It then checks that the source holds 6, the destination holds 5, and only one ShiftReceipt document exists for the shift.